The SQLite branch that builds the group/shop tree does not compile because its table-typed locals use a bare `ITable<>` that the compiler cannot resolve to one type. The project has to build again so the SQLite-backed tree and its edit handlers work.

Today the tree builder declares `groups_sqlite` and `shopNicks_sqlite` as plain `ITable<Groups_sqlite>` and `ITable<ShopNicks_sqlite>`, taking them from `Helper.db_sqlite` and `Helper.db2_sqlite`. The file probably imports more than one namespace that defines an `ITable<T>`: linq2db's, and most likely another LINQ provider's used by the SQL Server path through `Helper.db`. With both in scope the name is ambiguous and the build fails. I could drop one using, but the non-SQLite code probably still needs it. I could switch to `var`. Instead I qualify the two declarations as `LinqToDB.ITable<>`. That matches what the `_sqlite` table properties return and keeps the declared type readable next to the comment about linq2db.

This is one part of a wider build repair. The `GetTable` calls, the `REGION_sqlite` references and the `groupId` locals in other places are being adjusted at the same time. After the fix, the build should compile cleanly. Opening the tree in SQLite mode should still list the groups in `SortOrder` order. Each group should hold its `ShopNicks_sqlite` children, and each node's `Tag` should be a `_sqlite` entity, because that is what the edit handler casts back to.